When the export can't write its file, for example because the target folder doesn't exist, the export window isn't told. The wait cursor can stay on, and no error reaches the user. A write failure should reset the cursor and show an error that includes the reason, so the user knows nothing was saved.

Right now the export window handles the notifications it receives from the view model. ExportComplete clears the wait cursor, shows "The export is finished." and closes the window. ExportDateError clears the cursor and warns. In the view model, File.WriteAllText is called without any guard, so a DirectoryNotFoundException or similar is never turned into a notification this window understands. The user then gets no clear report of what went wrong.

I'll wrap the write in a try/catch. On failure it raises a MessageEventArgs with Action set to AllWindowsLongRunningOperationEnd and the caught exception in Ex, then returns before ExportComplete, so the window stays open for a second attempt. I'm reusing that existing action instead of defining a new one. Its exact meaning across the other windows still needs a look. In the window, I'll add a case that clears Mouse.OverrideCursor and shows e.Ex.Message in an error box. The header comment gets updated to match. The test should point FileName into a missing folder, then assert that the last message is AllWindowsLongRunningOperationEnd and that it carries a DirectoryNotFoundException.